The rectangle/Bezier crossing check reports a crossing whenever the curve meets the infinite line through any edge of the rectangle. A curve lying entirely to one side of the rectangle can cross the extended top and bottom lines and still be reported as crossing. Only crossings on the rectangle's actual edges should count, so hit-testing and selection stop matching curves outside the rectangle.

Right now CrossPoint builds a LinearEquation for each of the four edges (p0→p1, p1→p2, p2→p3, p3→p0) and calls GetIntersectionPoint for each. It treats any non-empty result as a hit. GetIntersectionPoint returns parameter roots in [0, 1], but it knows nothing about the segment's ends. A curve running vertically at x≈20 next to a 10×10 rectangle at the origin therefore crosses the top and bottom lines and is wrongly reported. I'd rather not rewrite the line intersection into a segment intersection, because the roots already come back as curve parameters. I can evaluate the cubic Bezier at each root from P0..P3 and keep only the roots whose point falls inside the rectangle's span along that edge. For the horizontal edges l01 and l23 that means checking X against Left/Right. For the vertical edges l12 and l30 it means checking Y against Top/Bottom. The bounds are inclusive, so a curve passing exactly through a corner still counts.

WPF's Point has no scalar multiplication, so the evaluation casts through Vector and back to Point. A test should pin down both sides of the change. A curve that crosses the top and bottom edges inside the rectangle must return true. The same shape shifted to the right of the rectangle must return false. CrossPoint is internal, so the test probably has to reach it through reflection.